The action picker opened from the jobs screen has a search box, but it does nothing when the actions are listed flat rather than in groups: typing leaves every action visible. Searching should hide actions that do not match and show the "Nothing found" message when none do. Clearing the search should bring them all back.

In the picker view model, the branch that handles ungrouped values builds ForceTableModels as a flat table, but it puts nothing into AllPickerGroups. The search filter probably works only on those groups, so a flat list never takes part in filtering. I could write a second filter path for flat tables. It is simpler to add one group with an empty label whose GroupItems holds the same values. Then the existing filter handles flat pickers the same way it handles grouped ones. I still need to check that an empty-label group does not draw an empty header.

The jobs UI test should cover this. After the wait it taps the icon, types "delete" into AutomationId_SimpleFilter_SearchEntry, and waits for "Nothing found with this search". It then taps AutomationId_SimpleFilter_ClearButton and waits for "Acknowledge all" to appear again. Only then does it tap that action, and the rest of the test stays the same.